Charts can carry trackdisplay rows that fade the track's look in or out, but nothing drives them during play. The track should follow those rows frame by frame: its scenery and any renderers it creates at run time take the alpha, while notes and cursors keep theirs. Switching to another chart or track should put the old tint back first, and a chart with no such rows should cost nothing. A fade should also hold its start value at the instant its keyframe is reached. Today it jumps straight to the target, so the fade begins with a visible pop.

The interpolation helper returns the target early whenever the duration is non-positive or toMs is not past fromMs. The second condition is wrong. At the keyframe's own time, where toMs equals fromMs, the value should be the start, yet the helper hands back the target. Progress is already clamped to 0..1, so dropping that guard gives the start at or before the keyframe and the target once the duration has run out. A zero or negative duration still means an instant change. The comment's example should keep holding: start 1, target 0, 250 ms into 1000 ms gives 0.75.

Something also has to call into this class every frame. I'll add an entry point that takes the track pointer and chart time in milliseconds, and the track's update postfix calls it next to TrackMove and NoInputSky. It follows the same pattern as those two. The current track and the SceneDirectives.Current it was built from are cached. When either changes, the old tint is cleared, the renderer set is emptied, and the timeline is rebuilt. An empty timeline retires the class until SceneDirectives.Generation moves on, so a chart without rows returns at once on every later frame. To avoid touching every material each frame, the alpha is applied only when it differs from the last applied value.

Collecting renderers works from the master scene's MeshRenderers, inactive ones included. Anything under the notes container is skipped, and so is anything under the sky cursor, the ghost cursor or the cursor extras. Renderers the track creates at run time come from its native array and are added when they look like live objects. The whole pass is wrapped so a bad read is reported through NoteFailure as "collect" instead of breaking the frame. The master scene pointer is checked before a Transform is built from it, because it may not be set yet.

Tests should pin the interpolation edges: toMs equal to fromMs returns the start, a non-positive duration returns the target, and time past the end stays at the target. Beyond that, a chart switch should restore the tint before the new chart's alpha is applied, and a retired chart should stay idle until the generation changes.